The specular part of the BRDF reads the "Specular" map and the glossy map through an accessor that probably no longer matches what the map class offers, so this code does not build alongside the project's wider cleanup. Both reads should go through the map's evaluation method, with shading results unchanged.

In the specular branch I take the "Specular" map from r_RenderSession.Maps, evaluate it for the session to get Vis, or fall back to Vis = 1.0 when there is no map. I then evaluate m_GlossyMap the same way to get specularCoefficent, which picks the row of N3DGlossyTable. Both reads go through Value(r_RenderSession). Other parts of the project are being tightened at the same time (Overloads, Me.New(), optional constructor arguments). The way N3DMap.Single exposes evaluation probably is Get_Value, so I should call that on both maps and not add a Value alias on the map class.

It is purely a call-site rename. The Nothing check on the Specular map, the 1.0 default, and the clamping and indexing described in the comment all stay as they are. I still need to look for other callers of Value on maps elsewhere. A test should confirm that the highlight is scaled by the Specular map's value when the map is present and unscaled when it is absent, and that glossiness picks the same table entry as before.